When an upload reports an unexpected new version, the local copy ends up wrong. It is fetched from the version it was taken from, then renamed and tracked as the new version, and it looks locally edited, so it is treated as a change to upload. Also, for a blank document created here, the modified time recorded comes from the wrong place. The copy should match the new version and count as unchanged.

Today the upload path reads the modified time with File.GetLastWriteTime(location). But a blank file made here has already been moved out of location into the list's folder, so that read no longer points at the real file. I should read localDoc.Location instead. Further down, when unexpectedNew is set, the code calls Api.document.Download with the old ver into the current localDoc.Location. Only after that does the newVer branch move the file to LocalDocList.GetFileLocation and record newId. So the copy tracked as newId holds the content of ver, even though ver carries the other change. The fresh download also leaves a write time later than the file's creation, which makes it look edited.

I'll move the re-download inside the newVer branch, after the File.Move. There it fetches newId into the final location. Then I'll set its last write time to Delegates.GetCreatedTime, the same way a normal download marks a copy as unchanged. This depends on the created time being a real birth time. On Linux that probably needs the statx-based read in the host helper, because the plain creation time there moves with every save. A test should upload with an unexpected new version and check that the copy sits at the new version's path, holds the new version's content, and is not treated as changed. A second test should cover the blank-document case.